The launcher fails on case file paths written with forward slashes. When the list of case files contains something like C:/a/b.xml, the case name comes out as the whole path, and building the folder then throws because the computed length is negative. Paths with backslashes work. Case paths from the command line or from configuration can use either separator, or a mix of both. They should give the same case name and folder as their backslash form, in every place where the launcher turns paths into cases.

In each of the three loops that turn the path list `tps` into `TMCase` objects, the launcher splits the path only on backslash. It takes the last segment as `cs.Fall`. When `verzeichnis` is empty, it falls back to `path.Substring(0, cs.FilenameFull.Length - cs.Fall.Length - 1)`. For a path with only forward slashes, nothing is split, so `Fall` is the whole path. The length then comes out as -1, and `Substring` throws. The comment in the first loop already says this happens for a path with no backslash.

The smallest fix that keeps the current shape is to split on both `\` and `/` in all three loops. I could normalise each path to backslashes first, but that would change the text that later goes into the folder string. Splitting on both separators leaves `path` untouched, so the fallback `Substring` still cuts the original string at the right length. Mixed paths then work too, because only the last segment matters. A path with no separator at all still throws as before. I only reword the comment to say "separator" instead of "backslash", so it stays accurate. I keep all three loops in step so none of them is left behind.

The using directives also need a look. This file, and others, drop `MicroKernel.Library.Logging` and `RWTelemodulPro.Interfaces`, and this file gains `Torderel.Irw.Kernel.DirectStart`. I probably need to check that every type the file uses still resolves from its current namespace. A test should show that C:/a/b.xml gives `Fall` b.xml and folder C:/a, that a mixed path works the same way, and that backslash paths give exactly the same results as before.